The repository config currently holds `collapseToMore` as a top-level flag beside structural settings like path, url, tags and optional. It is really a UI display hint, so it should live in a nested UI section of the repository config, leaving the top level for what a repository is. The service that builds repository info needs to read the flag from that section and fall back to "not collapsed" when the section is missing. Separately, the metadata issue kinds should be renamed so they share one naming scheme, while the error codes and messages sent to clients stay unchanged.

Right now `MonoSpecsService` copies `CollapseToMore` straight from the repository config in three places. One builds info for a repo that was not found on disk. One updates an existing `repoInfo` from config. The third is a factory that builds a placeholder from `repositoryConfig`. Two of them read `repoConfig.CollapseToMore` and the third reads `repositoryConfig.CollapseToMore`, each as a top-level boolean. The config model is changing so that UI hints go under a `Ui` object, and these three reads must follow it.

`Ui` will probably be optional, since most repositories give no UI hints and an older config file may not have the section at all. So I read it as `repoConfig.Ui?.CollapseToMore ?? false`. A missing section then means the repo is not collapsed, which is what a missing top-level flag meant before. I could give `Ui` a non-null default instance in the model, but a null-conditional read at the point of use is cheaper. It also does not depend on how the deserializer treats a missing object. I'll check whether anything else reads `CollapseToMore` off the config, such as the writer, validators, tests or the frontend contract. Those should move to the nested form too. It is also worth deciding whether an old top-level key should still be accepted during loading, or whether it simply goes away.

The second part is a rename of `MonoSpecsMetadataIssueKind` members. `RequiredKey` becomes `KeyRequired`, `InvalidKeySegments` becomes `KeyInvalid`, and `DuplicateKey` becomes `KeyDuplicate`, so the names sort by subject first. They now line up with the error codes `MONOSPECS_METADATA_KEY_REQUIRED`, `_INVALID` and `_DUPLICATE`. In the switch that maps issues to `MonoSpecsManagementFieldErrorDto`, only the enum case labels change. The codes, the `Field` and the Chinese messages stay the same, so API consumers see no difference. The enum definition, and whatever produces these issues, has to be renamed alongside.

Tests should pin down three things. A repository with `Ui.CollapseToMore = true` shows up as collapsed in all three paths: missing on disk, updated from config, and the placeholder factory. A repository with no `Ui` section comes out with `CollapseToMore` set to false and does not throw. Each renamed issue kind still maps to its same error code string.